The ride's light slider is getting a new order of its light modes: the steady coloured mode moves to the middle of the slider and the mode that lights one spot at a time moves to the quarter mark. The shared ride-controls test still drives the old positions and must follow so it keeps checking the right modes.

The test slides "lightSlider" to 0.25 and expects every spot in `LightController.spots` to be enabled and tinted `Color.Lerp(Color.white, Color.red, 0.7f)` after two seconds. Later it slides to 0.75 and, after 0.3 seconds, expects exactly one spot enabled. Those expectations are tied to which mode each slider position selects. The mapping from slider value to light mode changes in the controller code, so the old positions would now land on different modes. I keep the assertions as they are and move only the slider values. The steady all-spots colour check now uses 0.5, and the single-active-spot check now uses 0.25.

Changing the assertions to match whatever modes now sit at 0.25 and 0.75 would be the other option. I don't do that, because the test should keep covering the same two behaviours. The panel checks in between, `cameraButton2`, `lightColorButton1` and no `strobeLightButton`, stay the same. Whether they still hold under the new mapping needs a look, and so does the rest of the test after "lauflichtSlider". The 0.25 position should give a chasing mode that shows a single lit spot at 0.3 seconds.